The helper in Electrical.Catalog that builds a Circuit2 for an electrical system and a load usage names its system parameter a single letter, `a`, which says nothing about what it holds. Rename it to a descriptive name so the code reads clearly, and leave the behavior unchanged.

CircuitoDe takes an ElectricalSystem and a LoadUsage and builds a Circuit2. The circuit Id is the system's long id times 2 plus the usage cast to int. SistemaId is the system's id. Panel and Nombre come from PanelName and Name, each falling back to StringTable.GetString56() when null. Awg is 12 and Categoria is the usage. The system parameter is called `a`, so a reader has to look at the signature to know that `a.PanelName` means the system's panel. The other parameter is already named in Spanish as `uso`, so I'll rename `a` to `sistema` to match it and the field name SistemaId.

This is a pure rename of a private static method's parameter, so no caller changes and no Ids or fallbacks shift. Other files with single-letter parameters are getting the same treatment. No new test is needed. Existing coverage of the Id formula and the null fallbacks should pass unchanged.